The default1 project does not compile as C#. The My form helpers that create and dispose each form's default instance carry an attribute the C# compiler rejects on methods. The project needs to build so default1's system-reset tests can open form1 and run.

In MyForms, Create__Instance__ and Dispose__Instance__ each carry Microsoft.VisualBasic.CompilerServices.DesignerGenerated alongside DebuggerHidden, and Create__Instance__ also has EditorBrowsable(Never). As I understand it, DesignerGeneratedAttribute is declared for classes only, so the C# compiler should reject it on a method. Form classes such as Form3 in the Contract project use it on the class, where it belongs. I'll drop it from both methods and keep DebuggerHidden and EditorBrowsable. Those two are valid on methods and keep the helpers out of the debugger and IntelliSense. Moving the attribute to MyForms would add nothing, since nothing reads it.

The change is to metadata only. The filter logic and the dispose-then-clear order stay as they are. Other files still need work. MyProject loses StandardModuleAttribute, and the My pieces that only the VB compiler generates (MyComputer, MyApplication with Main, MySettingsProperty) have to be supplied. A test should get MyProject.Forms.form1, show it, dispose it, and ask again. The tests open the form in several using blocks, so the default instance has to be rebuilt after each disposal.